Tests that drive a play session have no way to say which effects a beast's status field (the tiger's Ember Field, the frog's Spit) applies. The session already accepts a field choice through its options, but the test helper can't pass one, so tests can't reach these effects.

Play.Run builds an Options object from a long list of optional named parameters: weapon, level, intro, quest, tutorial, beast, essence, armor, modifier, loot, dialogue, plus the companions and consumables lists. It hands that object to a Session. The host side is gaining a field setting on Options that picks the status-field effects. It is probably read by Beasts.ApplyField, which returns early when the setting is null. The test helper has no way to fill it in, so every test runs with the default burn.

I'll follow the existing pattern. I add an optional string parameter named field, defaulting to null, at the end of the signature so current positional and named callers keep working. I copy it straight into the Options initializer. The null default matters because ApplyField treats null as "leave the prefab's effects alone," so current tests keep their behaviour. A test should call Play.Run with field set, for example to ReduceCharge, and check the avatar's resulting state.